In the mail window, the read/unread buttons and labels often update on the wrong row. Rows in the scrolling list get refilled as the player scrolls or the list refreshes. After that, marking a mail as read can change the buttons on a different mail, or on none at all. The widget list also keeps growing every time a row is filled. Each mail's read state needs to show on the row that actually displays that mail, however often rows are reused.

Each time a row is filled, the fill routine takes the row's widgets from GetGOs in the order of str_scrollRectContent. It appends them to m_listObj as one block. UpdateBtnStatus then assumes block i belongs to mail i and computes the offset as i * str_scrollRectContent.Length. That only holds if rows are filled exactly once and in mail order. When a row is reused for another mail, or the same row is filled again, a fresh duplicate block is appended. After that the index math points at stale or unrelated widgets, and m_listObj grows without bound.

I want to store each row's widgets once and record, per mail, where that row's block starts. I'll use the first widget of the block as its identity. If m_listObj already contains it, I reuse that index instead of appending. Then I map the mail to that start index in a dictionary keyed by Mail. Recomputing i * Length can't work, because the list order no longer matches mail order. Clearing and rebuilding m_listObj on every fill would break the other rows' indices.

In UpdateBtnStatus, the loop already skips entries whose scroll object isn't on screen. I'll also skip any mail that has no recorded block start, rather than guessing an offset. One edge case: when a row is reused, the previous mail keeps its stale entry pointing at the same block. That is probably harmless only because of the on-screen check, and it's worth a look. A test should fill a few rows, recycle one row for a different mail, and then toggle the read state. It should check that the right row's btnOn_read and btnOff_read change, and that m_listObj stops growing on repeated fills.